The card-table setup and the level-complete wall post are hard to read. The grid size for each level sits in two locals whose names (xccc, yccc) say nothing about which one is columns and which is rows. The default level has a self-assignment that does nothing. The wall post text goes through two throwaway temporaries with an unclear name. I want this tidied so the layout code reads plainly and the post is built in one obvious step. Card count, card placement and the posted text must stay exactly as they are. This is part of a wider readability pass across the scripts.

In init_cart, the switch on Global.violetta_livel sets two int locals, xccc and yccc, along with startx, starty, gor, vet, scale and kart_vsego. A nested loop then instantiates the karta prefab: the outer index j runs up to yccc, the inner index i runs up to xccc, and each card goes at startx + i * gor, starty - j * vet. So xccc is the column count and yccc is the row count. You only learn that by reading the loop, which is the readability problem I want to fix. I'll rename them cols and rows. They are locals of init_cart, so the rename stays inside that method, and the compiler will flag any use I miss.

While I'm in the switch, the default branch contains startx = startx. It assigns the variable to itself and has no effect, so I'll drop it. The other fields set in that branch stay as they are.

I'm keeping the per-level table as a switch on purpose. The tempting alternative is to derive one of the values, for example rows as kart_vsego divided by cols. That would be fragile. It also changes the shape of the code for no gain when the goal is only clarity. I checked the product for every branch: 3×2, 4×2, 5×2, 6×2, 7×2 and 8×2, then 6×3, 5×4, 6×4 and 7×4. Each one matches its kart_vsego of 6 through 28. So the loop's card count and kart_vsego agree today, and the rename preserves that exactly. The starting offsets, spacings and scales are tuned by hand per level, so I leave every number as it is.

The second spot is the level-complete path. After Global.violetta_livel is reset to 0, and only when Global.vk_id is non-empty, the code copies Global.str_send1 into one temporary, formats it with Global.num_score into a second, and passes that to SocialManager.PostToWall. The names of those temporaries are unclear. The two intermediate steps add nothing, because string.Format over the same format string and the same argument gives the same string. I'll pass string.Format(Global.str_send1, Global.num_score) straight into PostToWall. The guard on vk_id stays as it is, the call happens at the same point in the flow, and fon_select++ still follows.

I'm also making the same kind of naming fixes in other scripts: the misspelled _ikHanle field, the banner helper names, and the meaningless locals in the victory save and the coin spawning. This file only needs the two edits above. Nothing outside init_cart and that posting block has to change here.

A test should pin behaviour, not names. For each violetta_livel from 0 through 9 (with 0 falling through to the default branch), it should check the following:
- the number of instantiated cards equals kart_vsego;
- the first card lands at (startx, starty);
- the last card lands at startx + (cols-1)·gor, starty - (rows-1)·vet, using that level's values.

For the post, I'd stub SocialManager and check that with a known str_send1 and num_score it receives exactly the formatted string. I'd also check that with an empty or null vk_id it is not called at all.